When a guest's base "普通" skin entry already exists in the base skin list, the SkinInfo that gets added ends up with an empty GuestSkinID. Such guests then have no skin identifier. The first "普通" skin name should always be recorded as Skin_ID, whether or not the base entry already exists.

Inside the loop over SpineList, the first name containing "普通" is handled only while Skin_ID is still empty. The code scans the existing base skins for an ID equal to GuestName + "_普通". If it finds a match, it sets Same and breaks, but it never assigns Skin_ID. So in the duplicate case Skin_ID stays "". The existing comment admits that a SkinInfo added afterwards gets an empty GuestSkinID. I'm probably right that Skin_ID is only assigned later in the non-duplicate path.

The smallest fix is to set Skin_ID = name right before the break in the match branch. That way both paths leave the same identifier, and Same still signals that no new base entry should be created. Assigning Skin_ID there also ends the empty-string guard, so later "普通" names can't overwrite it. That matches the "first only" intent.

I'll update the comment to match. A test should check that when the base entry already exists, the SkinInfo's GuestSkinID equals the first "普通" spine name and no duplicate base entry is added.